Tidy the criterion class that flags summary tasks with predecessors or successors. Description() builds its text in a throwaway local before returning it. PerformCalculation() carries a results flag that is never anything but true. Both add noise without meaning. Behaviour, scores and text must stay exactly the same.

In Description(), the string goes into a local named desc, and the next line returns that local. In PerformCalculation(), the flag results is set to true at the start and is never assigned again. It is returned at the end, after score is set to matchCount. The flag hints that the method can fail, but it never does, so a reader may wonder what it guards.

I want to return the literal from Description() directly and have PerformCalculation() return true outright. The wording of the description must stay character for character. I leave the loop, Reset(), and the Count-style scoring as they are. The other criteria classes probably share this pattern, so they likely need the same cleanup for consistency. A test should check that Description() returns the same text as before, and that PerformCalculation() still returns true with GetScore() equal to the raw count of matching tasks.